Several of our test classes each carry their own private helper for running a raw SQL statement against the test database. The copies have drifted apart. Most open a connection through the Oracle client against the shared connection string. One uses the MySQL connector with a hard-coded local connection string and `@id` placeholders, and one only executes non-queries. I want one shared way for tests to run setup, cleanup and check queries, with a single parameter style. Then every test reaches the same database the same way, and a change of database or connection settings is made in one place.

In this approval test class, a private static `Scalar(sql, routeId)` opens an `OracleConnection` on `Database.ConnectionString`. It binds `routeId` with `AddWithValue` and returns `ExecuteScalar()`. The class uses it for everything. `AddIssuedCheck` copies seeded check 1002 into a new row under a random route id between 9000000 and 9999999. `Dispose` deletes that route's rows from `CHK_REG_APPROVAL` and then from `CHK_REG_APPLICATION_DATA`. The approval test reads back the status, approver and notes through concatenating SELECTs.

`APTests` has a near-identical `Scalar(sql)` that takes no parameter and splices values into the string. `DatabaseTests` has an `Execute` that calls `ExecuteNonQuery`. Its header says it runs against the MariaDB stub, yet it still goes through `System.Data.OracleClient`. The form test class opens a `MySqlConnection` on its own literal connection string and uses `@id`. So the same database is reached by two client libraries and two connection strings, with two placeholder styles. Nothing keeps those in step.

I'm moving all of these into one shared helper that every test class calls. It needs two shapes: SQL alone, for `APTests` and `DatabaseTests`, and SQL plus a route id, for this class and the form tests. It returns whatever `ExecuteScalar` gives back. DELETE, UPDATE and INSERT go through the same call. Their scalar result is simply ignored, so I don't need a separate non-query entry point. That lets `DatabaseTests.Execute` go too.

I'm standardising on `:routeId` rather than `@id`, because this approval class already writes it. The form tests' `Drop` and their SELECTs get rewritten to `:routeId`. The shared helper must therefore bind `:routeId` correctly on whatever client it uses. If that client expects `@` names, it probably needs to map the placeholder. I have to confirm that.

The values coming back also matter. The form tests compare `Convert.ToInt64` of a COUNT, so the provider's integer type is absorbed there. This class compares string concatenations built with `||` against expected text. Those only pass if the shared connection evaluates `||` as concatenation, so the connection's SQL mode still needs a look. `APTests` compares `"1"` against `INVOICE_CREATED`, which also depends on the returned type being a string.

Once the helpers go, the `using System.Data.OracleClient;` and `using MySqlConnector;` lines come out of these files. Any other test classes with their own copy should move over too. `Database.ConnectionString` stays the likely source for the shared connection, instead of the form tests' literal string.

The existing tests are the check. The approval flow must still insert its copied check and read back `status + " Bob Baker"` and the note with the approver email. The form tests' COUNT must still return zero for an unsaved route. Cleanup in `Dispose`, `Drop` and the `finally` blocks must still remove rows, so a second run finds the seeded data unchanged. A small direct test that binds `:routeId` and reads back a known seeded row would catch a placeholder mismatch early.